The static content screen shows a stray "v126" at the end of every localised body text. It looks like a leftover build or version marker and is visible to users. The screen should show only the localised content text for the current location.

In StaticScreen, the body text is looked up from LocalisationFacade using the current FlowFacade location plus "/ContentText". The literal "v126" is then appended before the string goes to setTextOnObject on StaticContent. This was probably a temporary way to check which build was running. It now leaks into every static page, and it can break text layout, since the line height is read from StaticContent's text data nearby. The title and back button already use setLocalTextOnObject with their location keys and are not affected.

The fix is to pass sBodyText unchanged. I keep the explicit lookup rather than switching to setLocalTextOnObject, because other logic around lineheight probably works on the resolved string. The related files probably need a look for the same marker. A test should check that the content shown equals the localised string for the current location exactly, with no suffix.